The print-page handler reaches the page to print through bracket indexing on the page list and on the printer settings' page range. Those collections probably do not support that, so this path does not build. Printing to a printer and to PDF must select the right page again.

For each page, the handler takes m_CurrentPage, a 0-based position in PrinterSettings.PageRange, and looks up the page number stored there. It then fetches that page from m_PrintDirector.Pages and prints it either to pset.PdfContentByte or to the Graphics g. Both branches use the [] indexer on Pages and on PageRange. Those types probably expose lookup as an Item method instead, so the indexer syntax has nothing to bind to. I should confirm that against their definitions. I will switch both lookups to Item(...). I am not adding an indexer to the collections, because that would touch shared types for a single call site.

The PDF branch and the Graphics branch have to change the same way, or they will drift apart. The lookup stays in two steps: first the range position, then the page. Mixing those two steps up would print the wrong page. A test should print a non-contiguous range, such as the second and fourth pages, to both PDF and a printer. It should check that exactly those pages come out, in that order.